In the grid pager, the entry screen's timer reloads the current page every second while scanning, and each reload drops the user's row selection, so picking a row during scanning is nearly impossible. A reload of the same page should keep the selected rows and the scroll position. Moving to a different page should start at the top with nothing carried over.

Today Bind always saves GridView.FirstDisplayedScrollingRowIndex before it resets DataSource, and it restores that index if it is in range. The scroll position therefore survives even when the user moves to another page, which is wrong because a new page should start at the top. The selection is never saved, so rebinding DataSource clears it. This matters because the timer calls LoadingData once a second. To tell a same-page refresh from navigation, I keep the page that was bound last as a field, starting at 0 so the first load counts as new. I pass PageIndex == shownPage into Bind and update the field afterwards. When it is a refresh, I save the indexes of the selected rows along with the scroll row. On navigation I use 0 and an empty set. I compare against the bound page rather than adding a flag to each caller, so every path through LoadingData stays correct.

After the rebind I clear the default selection only when I have something to restore. I reselect only indexes below GridView.Rows.Count, because the page can shrink between refreshes. A test should select row 3, call LoadingData again on the same page, and check that the selection is still row 3. The recorded list of requested pages then gains an extra 1 at the front.